Converting table pre-sales detail rows (posPreSalesdetailList) into normal sales lines is done with separate per-form copies of the same mapping. These copies can drift apart, so a table loads differently depending on the screen. One shared conversion should be used everywhere.

Right now this form calls its own instance method this.SetSalesDetailList on tableTransferParam.apiStoreTable.preSaleshDto.posPreSalesdetailList. At least one other form in DrasaRia.MainMenu has a similar method it calls on TableParam's detail list. Each copy maps TableSalesDetailMaster fields (prices, quantities, item, category, brand, vendor, unit, self-number, custom defines) onto SalesDetailMaster. Any field added to one copy is probably missing from the others. I'm putting one public static SetSalesDetailList on the partial class CommonSales, which is already shared, and pointing both call sites at it. I'm not keeping an instance helper on a common base form, because CommonSales is already where shared sales logic lives.

The shared version returns an empty list for null input and returns null only if an exception is caught. Callers already check for null and Count > 0 before the SellingAmt recalculation, so that still works. The old per-form methods can probably be deleted once nothing else calls them. That still needs a look. A test should convert a sample list and check each mapped field, the empty result for null input, and that SellingAmt is computed the same as before.